Several collections in the prop manager have names that mislead anyone reading or using them. The pickup, box, cartridge and unowned-prop collections are plain lists, but their names end in "Dic", as if they were dictionaries. The unowned pool and the battle menu's single-prop label method also misspell "Prop" as "Porp". Readers have to check each declaration to learn what a name really holds, and the misspelling makes these members hard to search for. The names should state the real collection kind and spell "Prop" correctly. Runtime behaviour must not change.

The manager fills several collections at startup from the prop configs. Pickups other than id 10011 go into AllGoodsDic. Boxes go into AllBoxDic. Type 11 cartridges go into Allwork_drumDic. Everything else except id 1041 is keyed into AllPropDic and also added to PlayerNoPorpDic. Of these, AllGoodsDic, AllBoxDic, Allwork_drumDic and PlayerNoPorpDic are all List<PropConfig>. The code reads them by index, draws from them with Random.Range over Count, and checks and removes items with Contains and Remove. Nothing about them is dictionary-like except the suffix.

The "Dic" names seem to have been applied to every collection, whatever its type. That is misleading, because real dictionaries sit right next to these lists: AllPropDic, AllPropDicData and AllRandomwork_drumDic. Someone reading the pickup roll or the cartridge shuffle could easily think a lookup is keyed when it is positional. The "Porp" spelling in PlayerNoPorpDic and in BattleUIMenuView.updateOnePorp is a separate, plain typo.

The names could also be made accurate by turning these collections into dictionaries, so that they match their suffix. I don't want that. The cartridge mapping depends on position: entry i of the original list maps to entry i of the shuffled list from GameTool.GetRandomList. The pickup roll also uses the index equal to Count as its signal to draw a cartridge. Keyed collections would break both. So I am renaming the lists to end in "List" and fixing the spelling. AllPropDic, AllPropDicData and AllRandomwork_drumDic keep their names, because they really are dictionaries. In BattleUIMenuView I am renaming the public updateOnePorp method. I am leaving the onePorptxt text field as it is, since its name does not describe a collection kind. Its spelling could be tidied later.

Because these are public fields on a MonoBehaviour, two things need a check. First, every other script that reads AllGoodsDic, AllBoxDic, Allwork_drumDic or PlayerNoPorpDic, or calls updateOnePorp, has to move to the new names. This file covers its own uses, including the three updateOnePorp calls in the cartridge handling, but I still need to search the rest of the project. Second, Unity serialises public fields, and renaming them can drop values stored in scenes or prefabs. These lists are rebuilt from config at startup, so any serialised values are probably overwritten anyway. I'll still confirm that no inspector data is being relied on before deciding whether FormerlySerializedAs is worth adding.

The edge cases are the existing behaviours that must survive unchanged. Id 10011 is still excluded from the pickup list and still rerolled. With ismoney false, ids 10008, 10009 and 10010 are still rerolled. The extra index equal to the pickup count still turns into a cartridge draw. The room-type filters over the unowned pool still pick types 5 and 0 for shop rooms, 7 for up rooms and 8 for down rooms, and leave out 4, 5, 7 and 8 for normal rooms. Acquiring a prop still removes it from the unowned pool, so randomProps does not offer it again. This is a rename only, so none of that logic is touched.

A test should pin down that behaviour holds, not the names. After initialisation, the cartridge mapping should hold one entry for each cartridge, mapping original position i to shuffled position i. The pickup list should never contain 10011. A prop that has been acquired should no longer appear in the unowned pool. The label update should still show "???" when the mapped prop's isplay flag is false, and show its effect text when the flag is true. On top of that, the whole project should compile with no leftover references to the old names.